The trigger-definition factory classes each name their local DBStoredObject differently: X_, S, pl, d, ident. That makes these near-identical files harder to read, compare and search. Give the local one consistent, descriptive name across all of them, with no change in behaviour or trigger SQL.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, then returns it. One difference between files is the local variable's name, which is an arbitrary single letter or a short, unclear token. In this file it is X_, used in the three assignments and the return. I'm renaming it to dbObj everywhere. A shorter name like obj was an option, but dbObj says what the object is without needing the type next to it. I'm keeping the declaration style and the existing comments, including the note that the caller owns the returned object. Where a file qualifies the type as TortaDor.DBStoredObject or wraps the return in parentheses, I'm leaving that as it is so the edit stays a pure rename.

The verbatim SQL strings must stay byte-for-byte identical, including trigger names, leading newlines and trailing spaces. I'll only touch identifiers outside the @-literals. The remaining factory files need the same rename. A grep for the old names should confirm nothing was missed. A test should check that each factory still returns the same _Name, _Typ and _Text as before.